The player has no scene setup for the Matematicas3 basketball game, in which baskets carrying answers slide across the court and the child throws the ball into the right one, so the game cannot be loaded or tested. It should load and play like the other Mates12 games. Separately, Matematicas2 and Matematicas2c should have their difficulty range set explicitly as sweep and flight durations, going from easy (slow) to hard (fast).

Every game in this file is built by a static method that calls Game12 with the level-controller type and a lambda filling its fields from assets, then creates the scene objects the controller looks up by name. Matematicas2 and Matematicas2c already follow this pattern, but neither sets minDifficulty or maxDifficulty. For these games the values mean seconds of movement, so "easy" is the larger number: 6 at the easy end and 3 at the hard end. I want that stated in a comment so nobody reads the reversed order as a mistake.

For Matematicas3 I'm adding a method that follows the same pattern, using LevelAnswersControllerMatematicas3Lv1. It gets the ball, a basket prefab as geAnswerLevel1, a respawn effect, and the same 6-to-3 range, here meaning seconds for a basket to cross the court. The controller probably looks up GEGroupDown, GEBackGroundGame and GEStartBaskets by name, so I create them as sprite objects. A bottom border collider named "fondo-parte-inferior" gives the ball something to land on, the same way TopBorder does in Matematicas2c. The prefab builders for the ball, basket and respawn effect live in the prefab file and have to be added along with this. The basket needs a preCollider at its mouth and an answerballenter trigger on its bottom.

The test should play Matematicas3 and wait until three baskets exist and input is unblocked. It then drops the ball through the mouth of the right basket once and a wrong basket once. It should check one right answer, one failed exercise and one lost heart, which shows scoring depends on the basket the ball falls into.